The job inspection wrapper for tracked workflow instances no longer fits the rest of the inspection code. The tracking instance it wraps now has the type GALRETIATrackingWorkflowInstance, and the code that builds the instance tree already reads `GALRETIATrackingWorkflowInstance` off each wrapper, for example when it logs that an invoking instance was not found. The wrapper still accepts, exposes and registers everything under the old CTX name, so the inspection project cannot build. The wrapper should take and expose the instance under the new name, and its behaviour should stay exactly as it is.

Today TrackingWorkflowInstanceWrapper is a dependency object. Its constructor takes a CTXTrackingWorkflowInstance and a TrackingProfile. It stores the instance in a `CTXTrackingWorkflowInstance` property backed by a dependency property registered under that same string, and it creates the child instance and child collection observables. Initialize then looks at the instance's WorkflowStatus. For Running, Created or Suspended it copies the instance's WorkflowEvents, sets the last event, and resolves the runtime's ServerName with Dns.GetHostEntry. It prefers the first IPv4 address and subscribes through designerLib with the instance id, service name and dispatcher. It records the subscription service name, impl and server whether or not a subscription was made. Any other status only copies the events and sets the last event.

The need comes from the type. The services now hand out GALRETIATrackingWorkflowInstance. The tree-building code in the job inspection window already reads childTrackingWorkflowInstanceWrapper.GALRETIATrackingWorkflowInstance.InvokingWorkflowInstanceId. That compiles only if the wrapper has a property with that name and type. So the wrapper's constructor parameter, its CLR property, the backing DependencyProperty field and the name string given to DependencyProperty.Register all have to move to the new name together.

I could keep the property called CTXTrackingWorkflowInstance and only change its type. That would leave the property out of step with its callers, and the caller already uses the new name, so that option is out. The registered name matters too. WPF binds through the registered string, and that string has to match the CLR property name, or bindings and property-system lookups go wrong without any error. So the field becomes GALRETIATrackingWorkflowInstanceProperty and the string becomes "GALRETIATrackingWorkflowInstance". I will keep the private field and the constructor parameter named ctxTrackingWorkflowInstance. They are internal, and renaming them adds noise with no gain. The comment in Initialize that names the type gets updated so it does not mislead.

Behaviour must not move at all. The three-status check, the DNS lookup, the IPv4 preference with the server name as a fallback, and the rule that a host with no addresses gets no subscription all stay as they are. The same goes for the unconditional recording of SubscriptionServiceName, SubscriptionServiceImpl and SubsriptionServer that Dispose later relies on. I am only changing which property those reads go through. I will leave the misspelled SubsriptionServer and SetLatEventValue names alone, since other code probably depends on them.

Other places still need a look. Any XAML in the inspection views that binds with a path starting CTXTrackingWorkflowInstance, for example for the instance id or status shown in the tree, probably has to change. A stale path would only fail at run time with a binding trace and no compile error. Other code that constructs wrappers or reads the old property also has to follow. The callers of NamedObservableCollection and the other related pieces appear to use the new name already.

A test should build a wrapper around an instance in Running status and check that the new property returns that same object. It should also check that LastEvent reflects the instance's events. With a Completed or Terminated instance it should check that no subscription is attempted and the events are still loaded. A binding test, or at least a GetValue check through GALRETIATrackingWorkflowInstanceProperty, would pin down that the registered name matches the CLR property.